When the Talverix waste-fee window is filtered by surname, it looks the names up in an unsuffixed list table for 2011 and in a year-suffixed table for every other year. The filter should always use the current year's suffixed list table, so every year is handled the same way.

Today the surname filter builds UnicavoFilter as "tmst IN (select vla_tmst from odpady_zoznam…" and adds a year suffix. When G_ROK is "2011" it adds nothing, so that year reads the plain odpady_zoznam table; every other year appends G_ROK. That special case is probably left over from when 2011 stored its list without a suffix. It makes the window behave differently for one year and keeps a bare table name in play. The new tests set up odpady_zoznam plus a year, created from odpady_zoznam2026, for whichever year they run, so a per-year table is what gets used.

The fix is to drop the ternary and always append G_ROK. The rest stays as it is: the LIKE with '%' on both sides, QuoteSql on the surname, leaving the filter alone when the surname is empty, and closing and reopening the window. I also trim the comment so it no longer mentions the 2011 exception. A test should check that filtering by part of a surname such as "Talv" in the current year returns the matching rows from odpady_zoznam plus G_ROK. It should also check that an empty surname leaves UnicavoFilter unchanged. Whether a 2011 database still needs its list table renamed is something I still need to look into.